Several spots in the main form code have misleading labels. Closing-brace comments name methods that do not exist under those names: they say ACEAgent where the methods are called CallGuideAgent. Two summary comments misspell "Handles" as "Hanles". The thread that polls for the agent process to start is named as if it were an exit timer. None of this changes behaviour, but it makes the code harder to search and read. The labels should match the code they describe.

DisconnectFromCallGuideAgent, DisplayCallGuideAgentConnected and ConnectToCallGuideAgent have closing comments that say DisconnectFromACEAgent, DisplayACEAgentConnected and ConnectToACEAgent. Going by the method definitions, those trailing comments were probably left behind when the methods were renamed. Anyone who searches for a method name by its end marker gets misled. I will change only the trailing comments so they match the method names.

I am leaving the Log.WriteToLog strings alone, such as "DisplayACEAgentConnected" and "ConnectToACEAgent". They are runtime output, and people may filter or grep logs on those values. Renaming them would change what ends up in the logs, and that should be a separate decision. The "ACE Agent" wording in the XML summaries also stays, because it describes the product to the reader.

In startCGAgentStartedListener, the local is called tmrExit. It is neither a timer nor related to exiting; it is a background Thread running CheckCGAgentStarted. I will rename it agentStartedListenerThread. Its scope is only that method, so no other references need to change. IsBackground stays true, and the thread is still started the same way, so the existing comment about not keeping the app alive after Application.Exit remains accurate. I will also fix the two "Hanles" typos.

Since all of this is comments and one local name, there is nothing behavioural to test. Compiling is the check that the rename caught every use of the local. A quick run, disconnecting and reconnecting the agent, would confirm the listener still restarts, though nothing in its logic changes.